The Stage class exposes the cell size under two names, SIZE and an alias BOARD_SIZE that equals it. Readers have to confirm the two are the same value, and the name "board size" suggests the whole board rather than one cell. The cell size should have a single name used everywhere.

Stage declares SIZE as 40, the cell size in pixels, and BOARD_SIZE as a const that simply equals SIZE. This marble's draw routine still centres and scales its image with Stage.BOARD_SIZE. It offsets by 4 px plus half the unscaled remainder of the cell, and sizes the image to the cell times scale/100. The marble class does the same in its drawing and in Update. So do the form's click handling and popup placement. I'm keeping SIZE and dropping the alias. SIZE is the documented one, with the comment about cell (3, 7) drawing at (120, 280). The alias name is the misleading one.

Because the value is the same, the replacement changes no behaviour. The drawing arithmetic stays as it is. Once the alias is gone, every use of BOARD_SIZE has to move to SIZE, or the build fails. That covers the marble drawing and movement code, the doc comments that mention it, and the mouse handler. Any other references in the project still need a check. A successful build with no remaining BOARD_SIZE references is the main test. Drawn positions, such as a 40 px cell at scale 50 giving a 14 px offset and 20 px size, should match what they are now.